The ABRASF 2.03 service methods hold the path to the nfse_v2-03-2016.xsd schema in a variable named pathWSDL and another named XSD. The names say the value is a WSDL location, which misleads anyone reading or maintaining the validation code. The names should describe what the values actually hold. Behaviour must not change.

Right now this method takes the directory of AppDomain.CurrentDomain.BaseDirectory and stores it in pathWSDL. It then appends the relative NFSe_Util\NFSe_Schemas\2.03 schema file and stores the result in XSD. That string is passed as the first argument to ManipulaXML.ValidaXMLSchema together with the abrasf namespace. Nothing about a WSDL is involved; the variable is just the base folder. I'll rename them to path and pathSchema and update the ValidaXMLSchema call to use pathSchema. The concatenation, the namespace string and the out parameters all stay exactly as they are.

The same block is copied into sibling ABRASF 2.03 classes, which use msgResultado and cStat or cdResultado as their out names. I'll rename there too, so the three read alike. Moving the path building into a shared helper would remove the duplication, but I'm keeping this a pure rename. No new test is needed beyond checking that validation still finds the schema next to the executable.